The UI test suite covers a few player jobs, but the lottery and the shop are not exercised at all. A regression there could go unnoticed: a draw that doesn't consume a ticket, hands out the wrong prize, or never shows the award popup, or a shop that mischarges gold. The same goes for a paid diamond purchase that credits diamonds even though the store never completed it. I want tests that drive these two screens as a player would, through their buttons, and check the resulting balances and popups. These are the paths where currency changes hands, so breakage here costs real player value.

The test class already has helpers I can reuse: `FreshPlayer`, `Frames`, and `Click` on a named widget with an optional index. The existing test ends by asserting diamond balances after skipping a wait, so two more player-job tests fit the file. For the lottery, I give the player exactly one ticket, open `UIPage.LotteryPage`, and press `m_kRollButton`. Then I wait long enough for the roll animation to finish. I could assert on a hard-coded prize, but the draw is random. Instead I ask `LotteryMgr` which slot it last drew and look that ID up in `ConfigData.Instance.LotteryConfigDic`. Then I compare the config's `ItemNum` with `itemResult.Value`. That pins the prize to the slot whatever the RNG picks. I also check that the ticket count drops to zero, that `mLotteryRoller.bRolling` is false, and that `LotteryAwardPopUp` is active, since it offers the remaining choices. The 600-frame wait is a guess at an upper bound and probably needs a look if the animation is lengthened.

For the shop, I record gold, revive gems and diamonds first. On the gold tab, the second item is 3 revive gems for 3000 gold, so I assert the exact deltas. I depend on the button index 2 mapping to that item, and a config reorder would break it.

The paid path matters most. On the diamond tab I click the first item, confirm in `DialogPage` with `UISprite_YesButton`, and assert that the phone stub reports a pending purchase for `com.game.diamond60`. In the test environment the store does not complete it. After a few frames nothing should still be pending, and the diamond balance must be unchanged. That checks that the game only credits on a completed purchase, and that the pending request is actually consumed rather than left dangling.